The I256 arithmetic and conversion code is hard to read and easy to break. Word-joining shifts use the type's byte size, `TypeSize`, as the shift width. The result is correct only because the two numbers happen to match. The I128/UI128 widening copies a bare `16`. Local names like `ssign`, `I256result`, `lft`, `rht`, `RV`, `digit_` and `results_` hide what the values are, and some unused out variables are still declared. I want the code to say what it means, so that later edits to word layout or type sizes do not break it silently. Observable behaviour must not change.

Several places join two 32-bit words into a 64-bit value by shifting the high word left by `TypeSize`: the `Sign` property, the explicit `long` and `ulong` conversions, and the helper that packs eight uint words into four ulongs. `TypeSize` is plainly a byte count, because the class allocates `new byte[TypeSize]` to hold a full 256-bit value, and `TryParseHex` copies up to 64 hex digits into such a buffer. So it is probably 32, and the shifts work by coincidence: a byte count of the whole type happens to equal the bit width of one word. If anyone touched `TypeSize` or copied this pattern into a type of a different size, every word join would quietly produce garbage. The shift amount here is really the width of a uint word, so I'll write the literal 32 in those shifts. The existing comments already describe it as "V1 shifted up 32 bits". Any named stand-in would just be another constant to keep in sync.

The implicit conversions from I128 and UI128 have the opposite problem. They copy a hard-coded 16 bytes out of the source's `ToArray()`. That count really is the source type's size, so I'll use `I128.TypeSize` and `UI128.TypeSize`. Those are presumably 16, but I'll confirm it in the project before relying on it. For I128 the buffer is pre-filled with 0xFF when the value is negative, and only the low bytes get overwritten, so sign extension stays intact.

The rest is naming. The checked paths of `+`, `-` and `*` each use `ssign` for the sign code, `result` for the raw uint words and `I256result` for the wrapped value. I'll call these `signResult`, `valueResult` and `result`, so the name `result` refers to the thing actually returned. In `/` and `%`, `lft`/`rht` become `leftabs`/`rightabs`, and the `%` out array becomes `remainder`. In the checked multiply, `isoverflow_` is never read, and the wrapping path's `isoverflow` isn't read either, so both become discards. Among the other renames, the pattern variables in `CompareTo` and `Equals` become `other`, and `IsNegative` becomes `isNegative`. In the decimal parser, the loop variable becomes `code` and the derived digit becomes `digit`. In the hex helpers, the byte arrays become `bytes` and the buffer becomes `buffer`. `FromHexString` gets `length` and a conventional `i` index, and its comment changes to say 2i and 2i+1.

Two small simplifications go with this. `ToBigInteger` can subtract `BigInteger.One << 256` directly without a temporary. The `ToI256` lambda declares a local `islittle = true` only to pass it to `ToValues`, so it can become an expression lambda passing `true`. Its behaviour is unchanged, and it still ignores the outer `islittleendian` for that inner call.

I'm choosing not to restructure anything. The sign-code checks, the BigInteger cross-check in multiply and the `MinValue` shortcuts stay exactly as they are. The goal is a reading-level cleanup with no semantic risk, so control flow must remain identical.

Tests should show that behaviour is unchanged:
- `Sign` returns -1 for `MinValue`, 1 for `MaxValue` and 0 for zero.
- Converting a value with V1 = 1 and V0 = 2 to long and ulong gives 4294967298.
- Widening a negative I128 stays negative.
- Parsing "1_234" yields 1234.
- Hex "ABC" and "FF" parse to 2748 and 255.
- Checked overflow in +, -, * still throws `ArgumentCheckedException`.
- Division and modulo examples such as -7 / 2 = -3 and -7 % 3 = -1 still hold.